The English-only layout checks for UI sizing still compare the language setting against `LanguageType.EN`. The language enum member is being renamed to `English`. These checks need to keep giving English its wider widgets so the UI code builds and English layouts stay correct.

Two spots in this UI code read `g.data.globle.gameSetting.languageType` and compare it with `LanguageType.EN`. When the setting is English, the first one gives an image a 190x50 `sizeDelta`. The second gives the town rank title bar 320x40, and the comment says other languages use 220. The enum member is being renamed to `English`, so the old `EN` reference stops compiling. I am only swapping the member name. Each condition still picks English and nothing else, and the size values and the non-English branches stay exactly as they are.

I could keep a deprecated `EN` alias on the enum, but that leaves two names for one language and lets the old spelling spread again. Other comparisons against `LanguageType.EN` probably exist in other files and need the same rename. Any saved settings or serialized data that store the language by name, not by numeric value, also still need a look. A test should confirm that with English selected the two images get 190x50 and 320x40, and that other languages keep the sizes they had before.